The online castle test's bullet check compares active enemy bullets against a count of enemy units that is wrong. It counts inactive club men, ignores every other enemy type and so can fail or pass for the wrong reason. It should count every active enemy clone.

The assertion after the castle is first hit says the number of active enemy bullets must not exceed the number of enemies on the scene. The predicate reads `go.activeInHierarchy && StartsWith("axe_man_enm(") || StartsWith("club_man_enm(")`. Because && binds tighter than ||, any club_man_enm object counts whether or not it is active, so pooled, disabled club men inflate the limit. It also only knows axe and club men. Any other enemy prefab that fires is left out and can make the bound too low.

I could add parentheses and keep listing prefabs. But that still breaks whenever an enemy type is added. Every enemy here probably follows the "<type>_enm(Clone)" naming pattern, so matching on name.Contains("_enm(Clone)") together with activeInHierarchy covers all instantiated enemies and nothing inactive. I should check that no bullet or other non-enemy object uses that suffix. The rest of the test, including the final zero-bullet check, stays as it is.